Saving the valve settings always reports success as long as a settings list is present, even when one of the two valve controls fails to save. The caller should get a failure result and the failing control's error message, so that bad input is not silently accepted.

Right now the save method returns false only when m_dataValveSettings is null. Otherwise it calls SaveToDataSource on ctrlValve1 and ctrlValve2 and ignores what they return. The strPropertyName each child fills in is thrown away too, and the method then returns true. The comment says as much. So a failed save in either valve control looks like success to the caller, and strErrMsg never explains what went wrong.

I will keep a running result that starts true and test each child's return value. When a child fails, I set the result to false. Only the first failure writes its strPropertyName into strErrMsg, so the first error is what the user sees. Both children still get saved, because I want the second control's data stored even if the first one fails. strPropertyName already gets reset to an empty string between the calls, so the second message does not carry text over from the first. A test should cover four cases: both succeed, only the first fails, only the second fails, and both fail. In each case it should check the return value and which message ends up in strErrMsg.